The test classes that need a run in Scene1 each carry their own copy of the boot routine. Each copy marks the privacy popup and the tutorial as seen, waits for the scene, ends the loading animation and waits a few more frames. The copies have drifted. The world and character-select tests wait a fixed 400 frames, while the obstacle tests poll until Scene1 is active. The waits after loading also differ. I want one shared way to get a test into Scene1, fresh or on an existing save folder, so every suite boots the same way and cannot drift again.

Today WorldTests has a static Run(Play) that sets the PlayerPrefs keys DataPrivacyPopUpSeenAlready_v3 and TutorialSeenAlready to 1. It then runs "frames 400", calls CanvasLoadingController.SetLoadingAnimationEndedTrue, waits 30 frames and presses StartButton. CharacterSelectTests has MenuOpen(Play), which does the same prefs and 400 frames but waits only 10 frames before opening the character selector. ObstacleTests has its own Run(), which loops "frames 10" until FrameLoop.ActiveScene is "Scene1" and skips the fixed count. That gives three copies of one idea with two ways of waiting for the scene.

The fixed 400 frames is the weak part. It holds only as long as boot reaches Scene1 within that budget. If loading ever takes longer, the next call to SetLoadingAnimationEndedTrue lands in the wrong scene and the failure looks unrelated. The polling in ObstacleTests is the sturdier form. So I am moving "boot past consent and tutorial into Scene1 with the loading animation finished" into one static on Play, Play.InScene1(folder). It should carry the prefs setup, the wait for Scene1 and the end of the loading animation. Each suite then adds only what is its own: WorldTests and ObstacleTests press start and wait 10 frames, and CharacterSelectTests opens the selector and waits 60.

I could keep a shared helper that takes a Play, the way the world helper does now. But every caller builds either new Play() or new Play(play.Folder) just to pass it in. Taking an optional folder, with null meaning a fresh one, fits how the tests are written. The restart tests (coin saved at death, best score, secret counter, character kept across scenes) pass play.Folder to reuse the save. The others call it with no argument, apart from the test that saves a character selection first. The world restart tests keep calling Find on the first play after the restart. That probably works because Find reads scene state that the frame loop shares, not anything tied to the Play instance. I am leaving that as it is.

The test that saves a character selection before the run needs a Play to exist first, because SerializeCharacterSelectionSave(3) has to write into that folder. It keeps its new Play() and then calls Run(play.Folder), so the save is in place when Scene1 loads. I need to check that InScene1 on an existing folder does not wipe the save it was handed. The PlayerPrefs writes happen inside the helper for every boot, restarts included. The old helpers did the same on each call, so nothing is lost there.

One behaviour does shift. Character select used to wait 10 frames after ending the loading animation, and the world and obstacle suites waited 30. After this there is one settle time inside InScene1. I need to confirm that MenuOpen still finds the selector button ready, and that the drag and unicycle-purchase tests pass unchanged.

No new test is needed; the existing suites are the check. All three classes should pass through the shared boot, especially the restart cases, which prove the folder argument reuses saved state. I will also run them under a slower boot, if I can force one, to confirm the polling makes them independent of how long loading takes.